Three skinned controls draw wrongly and the tests do not catch it. A tab control with an ImageList ignores the tab pages' ImageIndex, so tab icons never appear. The Media-style track bar's filled part runs past the thumb instead of stopping at its centre. The scroll bar looks the same on hover as in its normal state, although the scroll bar manager passes a highlight state. I want these fixed and the skin tests extended so that each of these looks is pinned down and cannot quietly regress.

The control tests already click a tab's close button, sample the track, tick and thumb layers of each track bar style, and compare the scroll bar renderer's arrow and thumb pixels across Normal, Pressed and disabled. None of them looks at a tab image, at where the Media fill stops, or at the hover state. So all three faults can exist while the suite still passes.

For the tab control, the tab drawing code needs a step that paints the page image near the left edge, vertically centred, and then narrows the text rectangle so the caption starts after the image. In the existing tab test, after the three pages are added, I'll give the control an ImageList holding a 16×16 bitmap cleared to lime, set the first page's ImageIndex to 0, paint the control and read the pixel 10 px in from the tab rectangle's left edge at its vertical middle. If the image sits a few pixels inside the edge, that point lies inside it and should be exactly lime. Comparing with ToArgb avoids Color equality quirks. Disposing the ImageList and the bitmap in using blocks keeps the later close-button assertions unaffected.

For the Media track bar, the fill width is computed as the thumb's X plus half its width. But the track rectangle has been inflated and does not start at zero, so that value is an absolute position and the fill overshoots by fillRect.X. Subtracting fillRect.X makes it end at the thumb's centre. The existing loop already has the track layer and asserts the thumb covers x=65 at y=22. Inside it, only for TrackBarStyle.Media, I'll assert that the track pixel at x=40 (filled) differs from the one at x=68 (past the thumb centre). Other styles have no fill, so the check must stay scoped.

The scroll bar cause is in the enum. Highlight is a separate value after Pressed, and the renderer probably only branches on Hover. So a Highlight from InnerScrollBarManager falls through to the normal look. Making Highlight an alias of Hover fixes every caller at once, without teaching each renderer branch a new case. It does mean Highlight and Hover can no longer be told apart anywhere. Any switch that lists both as cases would then fail to compile, so that needs a check. The test adds Highlight-vs-Normal inequality checks for both the arrow and the thumb, and the comment above the test now names hover.

The related string-measurement and upper-case link-tag changes have their own tests in another file. This file only needs the three additions above.